The ending screen's GUI script keeps two textures as fields, and the second one is just called `guiTexture2`. That name says nothing about its job: it is the rank badge shown near the end of the credits, with its icon chosen from the player's clear rank (Bronze, Silver, Gold or Crystal) and faded in alongside the final text. Anyone reading the coroutine or the fade logic has to trace it back to work out what it is. Please give it a name that says what it shows. Behaviour must not change at all.

Today the ending GUI component builds a background colour overlay, a main illustration texture (`guiTexture`), a text element, and a second texture called `guiTexture2`. That second texture loads `GUIGaugeTexture`, sits slightly below centre at (0, -0.3), and starts disabled. After the text sequence in `DoUpdate` reaches `texts[8]` and waits six seconds, it is enabled. A switch on `ProgressSingleton.GameData.Rank` then sets its `texCoords` to a cell of a 16×16 atlas through `Utils.RectByDivision` and shows the matching text, `texts[9]` through `texts[12]`. Later, in the fade branch, its alpha follows `Mathf.Clamp01((timer - 54) / 6)`.

So the field always and only shows the rank icon. The trouble is readability. `guiTexture` and `guiTexture2` look like siblings of the same kind, when one is the ending artwork and the other is a badge cut from the gauge atlas. A reader has to find the rank switch before the second one makes sense. Renaming the field `rankTexture` puts that meaning at the declaration and at every use.

I'm leaving `guiTexture` as it is. It could be renamed too, but it is the main picture and its name is not misleading the way a numbered sibling is. I also don't want to touch anything beyond this one name: the creation arguments, the atlas coordinates, the switch cases and the alpha formula all stay exactly the same. I'm not pulling the rank-to-coordinates mapping into a helper either. That would be a separate structural change, and the task is only about naming.

The field is private, so no other script can refer to it by name. The references to update are the declaration, the creation in the setup method, the `enabled = false` right after it, the `enabled = true` in the coroutine, the four `texCoords` assignments, and the colour assignment in the fade branch. If any one is missed, the build fails instead of misbehaving quietly, which makes this a safe, mechanical rename. Unity serializes only public or marked fields, so renaming a private one should not affect any saved scene data. I'd still glance at the scene to be sure, though I expect nothing there.

No logic changes, so there is nothing new to pin down in a test. What I'd check is that the project compiles and that the ending plays the same way as before. The badge should stay hidden until the rank step, show the right atlas cell for each of the four ranks, and fade in together with the text in the final stretch.